The competition data model still carries a revision-style name: the detail payload exposes its competition part as `R22`, its type is named `CompetitionR22`, and the view and label helpers are prefixed `R22`. The name says nothing about what the data is, and it leaks into every screen that reads a competition. The league detail screen, the competition page, the standings sheet and the tournament form should all refer to this data by a descriptive name. Behaviour must stay exactly as it is: same countdown, same finished check, same board signature, same table, same game choice.

In this league screen the sheet part of `LeagueDetail` is reached through `d.R22` in five places. `SecondsToNext` prefers `d.R22.MyNextReadyUtc` when the sheet is known. The finished check looks up the player's own entry with `EntryOf(_me)` and compares its stages against `_finished`. The board signature appends league rows when a board is present. `Table` builds the glass panel through `R22Views.LeagueTable` when the sheet is known and has a league. The replay setup picks `Shape.Game` from the sheet, falling back to `CompGame.Fenverel`. The data is fine; the name is the problem. The detail property is being renamed to `Competition` and its type to `CompetitionDetail`. The helpers move from `R22Views` to `CompViews` and from `R22Labels` to `CompLabels`, and the draft's `R22` block becomes `Settings`.

I'm renaming at the source rather than adding an alias property beside the old one. An alias would leave two names for the same data, and callers would drift between them. Renaming everywhere means the compiler flags every reader I miss. So the other screens change with this one: the competition page's `_c` field, the standings sheet's `_r22` field and its presence predicate, and the tournament form's draft defaults. Their comments change too, so the prose keeps matching. The localisation keys such as `r22comp.run.next_in` stay as they are, because renaming them would break the string tables. The comment in the competition page quoting "R22.6" refers to a rung, not to the type, so I leave it alone.

Every condition must keep its exact shape. The null-and-Known guard in `SecondsToNext` and `Table`, the `League != null` check, the `>=` comparison against `_finished` and the null-conditional `EntryOf` all stay the same. A test should pin that the countdown, the finished flag and the signature string come out the same for a detail with a known competition part, one with an unknown part, and one with none. It should also check that the game falls back to Fenverel when the part is null.